The player controller should no longer drive locomotion animation. Every frame, even while controls are inactive, it pushes "Forward" and "Right" blend values into the player's animator, and we no longer want it to feed those parameters. Movement, aiming and weapons should behave as they do now.

Right now `Update` calls `UpdateAnimator` on both paths. When `ControlsActive()` is false it zeroes `moveDirection` and calls it before returning. Otherwise it calls it after `HandleMovement`, `HandleAiming` and `HandleWeapons`. `UpdateAnimator` divides `moveDirection` by `moveSpeed`, converts that into local space with `InverseTransformDirection`, and writes z and x to `playerAnim` as "Forward" and "Right". I want the controller out of that job, so I'm deleting the method and both call sites rather than gating it behind a flag. A flag would keep a dead path alive. A side benefit is that the division by `moveSpeed` goes away, so a zero speed can no longer send NaN into the animator.

Once this is done, nothing in this class writes those parameters. They will probably sit at whatever default the animator controller gives them. I still need to check whether `playerAnim` is used anywhere else in the file. If it isn't, its field and assignment become dead. To verify, I'll play the scene and confirm there are no animator warnings or errors, and that movement, aiming, weapon pickup and the inactive-controls state all still work.